The level start dialog, the puzzle's boost bar and the mini-map each repeat one prefab several times. Every copy carries the same name, so a click by path can only reach one of them. Tests cannot press the second or third pre-game boost slot, or a particular mini-map row. Each repeated instance needs a distinct, predictable name based on its position, following the pattern the game already uses for its store rows.

Today PuzzleBoostView and MiniMapRow instances keep their prefab names. A path like "LevelStartDialog/boostsHolder/PuzzleBoostView/_boostButton" therefore resolves to only one slot, and the boost test can only buy the bomb. I will rename each instance to prefab name + "_" + index, counting from 0, the way the store rows are named. I will find the instances by their view class (PuzzleBoostView, MiniMapRowView) through FindType and FindObjectsOfType, not by scanning names, because the class is what tells me an object is one of these repeats. The index is the sibling index. When a row sits inside a table cell that keeps the prefab's name as its reuse identifier, the cell's sibling index is the meaningful place, so I use the parent's index when the parent is named after the prefab.

I only rename a view whose name is still the bare prefab name. That makes repeated calls harmless and leaves anything already named alone. The renaming has to run each time the host refreshes, next to FillPrefabs and before WireButtons, so that rows created later get names too. The boost test should click PuzzleBoostView_0 to _2 and see three distinct specials. The in-puzzle remover test moves to PuzzleBoostView_0.